When two remote tasks reach the plugin host at the same moment, they run together and overwrite each other's user identity and tags. One task can then execute under another user's ID. Tasks that arrive together should each run with their own user and tags, and none should be lost.

RunTask writes a fresh AuthInfo into the static PublicData.AuthInfo, sets UserID and Tags from the task, and then runs new CodeParse.ParseCS().Run on the command list. The remoting layer can call it on several threads at once. Because that state is static and shared, a second task can replace AuthInfo while the first is still executing. The run state probably lives in other statics too. Making every piece of that state per-task or thread-local would touch ParseCS and everything that reads PublicData, so that is a much larger job. The simplest correct fix is to run tasks one at a time. I'll hold a private static lock object around both the AuthInfo setup and the Run call. A caller that arrives during a task waits for it to finish rather than being turned away.

The trade-off is that a long task holds up everyone behind it. I'll note in a comment that this is on purpose. The test should start one slow task on its own thread (Sleep 1000, then WriteLine first done). A moment later it should send the alice task with role=admin. It should then check that both outputs appear and that alice's variable still reports alice.role=admin, which shows neither task clobbered the other.